The touch-handling code in CharacterControl casts each touch position to Vector3 by hand before converting it to a world point. Unity already converts Vector2 to Vector3 implicitly, so these casts are redundant clutter repeated across all four touch phases. Tidy them away while keeping touch behaviour exactly the same.

For each touch phase (Began, Moved, Ended, Canceled), the loop reads Input.GetTouch(i).position, which is a Vector2. It casts that to Vector3 before calling Camera.main.ScreenToWorldPoint and hands the result to the matching Touch handler. ScreenToWorldPoint takes a Vector3, and Unity's implicit Vector2-to-Vector3 conversion produces the same value as the explicit cast, with z set to 0. So the casts add nothing. Dropping them gives the same world point and the same calls to TouchBegan, TouchMoved, TouchEnded and TouchCanceled, and it removes repetitive noise from four near-identical branches.

I considered a larger cleanup, such as caching Input.GetTouch(i) in a local or merging the four branches into one conversion. I'm keeping this to the cast removal so it stays a purely cosmetic, behaviour-preserving edit. The z component, and therefore the screen-to-world result, is unchanged. Nothing else needs to change. A check only needs to confirm that each phase still passes the same world-space point to its handler as before.